The video form uses the player's graph-notification message number in two places: once as decimal 32769 when creating the player, and once as the hex literal 0x8001 in WndProc. If one copy changes and the other doesn't, graph events stop reaching the player without any error. Both places should refer to one shared, named definition.

Right now the form passes 32769 to the DShow constructor and explains in a comment that this equals 0x8001. WndProc then compares msg.Msg against 0x8001 and calls m_DShow.OnGraphNotify when it matches. The two numbers only agree because someone checked the arithmetic. Nothing ties them together, and the decimal form hides the match. I want the number defined once, on DShow itself, as a public WM_GRAPHNOTIFY value that both the constructor call and WndProc use. A private const in the form would also fix this file. But DShow is the class that posts the message, so it should own the value, and other forms that host DShow can use the same name.

This means DShow needs the new public constant. It's worth checking whether other callers pass their own literals and switching them over too. The value must stay 0x8001 so behaviour doesn't change. A test should confirm that DShow.WM_GRAPHNOTIFY equals 0x8001. It should also check that a message with that number sent to the form's WndProc reaches OnGraphNotify.